Tests that need a clean singleton, such as a fresh SocketConnection or NetworkClient, carry their own private helper that resets the singleton's static instance by reflection. Any other test that needs the same reset has to copy that reflection code. A single shared way to get a new singleton instance is wanted, next to the existing world reset, so the reflection lives in one place.

The world reset here walks types and, for every concrete closed `Singleton<T>`, clears the private static `instance` field by reflection before rebuilding the scene. Separately, a networking test class has its own private `Fresh<T>` that does the same field clear on `typeof(Singleton<T>)` and then reads `Singleton<T>.Instance` to force a new one. That is two copies of the same fragile reflection, both tied to the field being named "instance". I'm pulling the field clear into a private `DropInstance(Type)` helper that both the reset loop and a public static `Fresh<T>` on `World` call. Fresh keeps its constraint `where T : Singleton<T>, new()` so callers can't pass a non-singleton.

The other test file then drops its private copy and calls `World.Fresh<...>()` in its two call sites. Its reflection using probably becomes unused, which is worth a look. If "instance" is ever renamed, GetField returns null and every caller fails with a NullReferenceException. With one helper, only one spot needs fixing. A test should check that two calls to Fresh return different objects and that Instance afterwards is the latest one.